Analytics for Git operations tag automatic runs inconsistently. Call sites pick different members of GitTriggeredMode for the same idea: Auto, AUTO, Background, plus MANUAL alongside Manual. Every auto-run operation, including the scheduled storage optimization job, should report one consistent automatic trigger value so the data can be grouped reliably.

In the storage optimization activity, Execute opens the optimize-storage analytics scope with GitTriggeredMode.Auto when context.IsAutomaticJob is set, and Manual otherwise. Other call sites that tag a fetch as auto-fetch use Auto, AUTO or Background, and the Git CLI provider uses MANUAL in place of Manual. The same concept therefore lands in analytics under several names. I am settling on a single Automatic member, paired with Manual, and pointing every call site at it, including this one. The other choice would be to keep one of the existing spellings. But Background only describes the fetch case, not a scheduled job, and the capitalised forms clash with Manual.

The enum definition has to change alongside this. Any consumer that maps or serializes the old members still needs a look, because a reported string may change. A test should check that an automatic job opens the scope with Automatic and a manual job with Manual. The try/catch that closes the scope stays as it is.